The quality names on `QualityType` no longer match what the game means by them. The two top tiers are called Orange and Red, and the gold-splash tier is Qq. Code that picks colours or decides whether a hero gets the gold splash reads wrongly and is hard to follow. The top tiers should be named for what they are, Gold and a gold-splash tier, so that these checks read clearly. The top-tier colours should stay exactly as they are today.

This file has two colour-mapping switches over `QualityType`. The first returns saturated colours and the second returns softer hex-based ones. Each maps Orange and Red to the same colour: Orange and Red share one saturated value in the first switch and one softer value in the second. Elsewhere the reward code sets `IsSplashGold` when a hero's quality is `QualityType.Qq`. The enum is being renamed so the top two tiers are Gold and SplashGold, the latter replacing Qq, so these case labels have to follow. I keep each colour value unchanged and only rename the label. The rename must not change any colour, and both top tiers keep sharing their colour in each switch. I could merge the two cases into one branch, but keeping them separate keeps each switch's case list in step with the enum and leaves room to give the splash tier its own colour later.

Other code changes with the rename. The reward helper's splash check becomes `heroT.QualityType == QualityType.SplashGold`. `RewardEventType.Resource` is becoming `Property` alongside. Other switches, for example `HeroViewExtend.GetQualityTypePng`, and any stored or serialized quality values probably need a look, so that integer values and template data still line up after the rename. A test should check that Gold and SplashGold return the previous Orange/Red colours in both switches. It should also check that the splash flag is true only for SplashGold heroes.